The explore tests no longer reach the map-choose screen the way a player does. They open ExploreChooseUI through a GM shortcut on the Window object, and every later lookup treats ExploreChooseUI(Clone) as a root object. The choose window now lives under Window. Opening it the old way, and then looking for it as a root, misses the real UI. The setup, the map-choose assertions and the exit-and-reload flow all need to go through the player's entry button (tanSuo in the main scene window's item scroll) and then find the choose window at its actual place in the hierarchy.

Right now the shared Open helper opens the choose screen with "click Window UIUtilManager.instenceGm ExploreChooseUI", which calls a GM method rather than pressing anything a player can press. It then clicks "ExploreChooseUI(Clone)/parent/exploreOption/begin" as if the clone sat at the scene root. The Choose constant, which every creature-selection step builds on, uses the same root-level path. So do the Game.Shown assertions that check for "1.诺森德" in the map-choose test and the exit/reload test.

The need is twofold. First, the tests should drive the screen the way a player does, so a broken entry button is caught. The entry point is Window/ScenceWinowMain/itemScroll/tanSuo. The odd spelling "ScenceWinowMain" has to match the object name exactly, whatever its origin. Second, once the window is opened this way it sits under Window, as other dialogs already do (Window/messageRect, Window/dialogisOK). Every path to it therefore needs the "Window/" prefix. I considered keeping the GM call and only fixing paths. That would leave the real navigation untested and tie the tests to a debug hook, so I'm replacing it.

What has to change goes beyond the Open helper. The Choose constant needs the prefix, which fixes every selectMo click and every CoMonSelectUI.okClick and refreshUI call in one place. Three spots spell the "begin" button path inline and need the same prefix: the Open helper, the retry after the "你最多只能上阵2级的生物" message, and the reload flow after Explore.ExitGameBt. The two Game.Shown("ExploreChooseUI(Clone)") assertions need it too. The "wait 1" between clicking tanSuo and clicking begin stays, since the window presumably needs a moment to instantiate. Other ExploreScence(Clone) paths stay root-level, and I am not touching them. I should still grep the rest of the file for any bare "ExploreChooseUI(Clone)" left over.

The tests should pin down the following. Open reaches the chapter list through the real button, and "ChapterName: 1.诺森德" shows under Window/ExploreChooseUI(Clone). Choosing a creature that is too strong gives the level warning, and the retry builds the map with hp at 100%. After exiting the map, the choose window shows again under Window, and starting again brings up the "是否读取上次存档" prompt. If any path is still wrong, these flows should fail on a missing object, not pass quietly.